Two helpers in the Subshop2000 sub-parser assign a result to a local variable only to return it on the next line. This is needless noise for readers. Tidy the date-building method and CreateTransactionId to return their values directly, with no change in behaviour.

The method that builds the transaction date sets the year to DateTime.Now.Year, then constructs a DateTime into transactionDateTime and returns it at once. CreateTransactionId does the same thing: it builds a string with a StringBuilder, converts it with Convert.ToInt64 into key, and returns key. Neither local is read anywhere else, logged, or needed for debugging. They only add lines. I'll return the expressions directly. The constructor arguments, the padding of storeId to five digits and transactionNumber to four, the "yyyyMMdd" format, and the null handling for storeId all stay exactly as they are.

This is pure cleanup, so I'm deliberately not touching anything else. That includes the year adjustment, the redundant StringBuilder, and whether a null storeId should produce a shorter id. Changing any of those could change output. Existing tests, if any cover these helpers, should still pass unchanged. A useful check is that CreateTransactionId returns the same long for the same inputs, with and without a storeId.